The Explorer right-click entries (view, share, upload, encrypt, make playlist) and the "Open in Google Docs" command break when the program is installed in a folder whose path contains spaces, such as under Program Files. Windows then cuts the command at the first space and cannot start the program. Every registered command needs to launch the executable correctly wherever it is installed. Separately, undoing a file-type association should give back the extension's true earlier state. When the extension had no handler before, it should not end up with the literal text "none" as its handler.

Every place that registers a shell verb builds the command value by joining Application.ExecutablePath, a space, the verb name and a quoted placeholder. The placeholder is "%1" for files and "%L" for folders. The placeholder is already quoted, and the comment near the view entry says why: so paths with spaces reach the program as one argument. The executable path itself is never quoted. If the install folder contains a space, the shell reads the command line up to the first space as the program to run. The verb then fails, or the shell tries a program that does not exist. The same value is written for the file entries under Software\Classes\*\shell and for the Directory\shell entries SDShareFolderCmd, SDUploadFolderCmd, SDEncryptFolderCmd and SDPlaylistFolderCmd. The WebView "Open in Google Docs" command uses it too.

The fix is to wrap the executable path in double quotes, the way the placeholder is already wrapped. I could build the string once in a helper. But each site also differs by verb and placeholder, and inline quoting keeps every line readable where the key is written. So I quote at each call site. The same pattern is copied into the WindowsFormsApplication1 and PelmeTro classes, so those get the same treatment. Other places that write command lines from ExecutablePath probably need it as well, so I will search the project for them. An existing registration is fixed only when the register routine runs again. Users who already enabled a menu entry keep the broken value until the setting is reapplied. That is worth checking against how the settings are applied at startup.

The second problem is in the routine that restores an extension's previous handler. It reads back the saved handler into szExtHandler and writes it as the extension key's default value, then deletes the saved copy. The saved value is probably "none" when the extension had no handler before we took it over. In that case the restore currently writes "none" as the ProgID, which points the extension at a class that does not exist. When the saved value is "none", I will set the default value to an empty string instead. That matches an extension with no handler.

I will return right after writing the empty value. This skips the rest of the restore step, including the DeleteValue of the saved previous-handler value. I need to check whether leaving that saved value in place matters. If the cleanup should run in both cases, restructuring with an else branch instead of a return may be the better shape. The comment about DeleteValue throwing when the value is absent also matters here. Whatever path runs must still tolerate a value that exists only in the merged machine-wide view.

For edge cases on the quoting side: ExecutablePath is a full path and should not contain quote characters, so simple wrapping is enough. The verb argument order stays as it was: quoted executable, then the verb, then the quoted placeholder. The argument parsing in the program therefore sees the same arguments as before. The only difference is that the program path now comes through in one piece.

Tests should pin down three things. First, each registered command value starts with a double quote, has the executable path closed by a quote, then the verb, then the quoted "%1" or "%L". Second, running a registered verb from an install path containing a space actually starts the program with the selected file or folder. Third, restoring an association whose saved previous handler is "none" leaves the extension's default value empty rather than "none". A real saved handler should still be restored as before.